The deadline tool and the editor count characters in a story body separately, with two copies of the same rules, and they no longer agree. The deadline tool splits lines on the platform's newline, while the editor always treats CRLF as the line end. On a platform whose newline is not CRLF, the deadline tool can report a different figure than the editor's status bar. Both tools should always give the same count as the status bar for the same text and CountSpace1/CountSpace2 settings.

Today frmCount.getCount in the deadline tool splits the body on Environment.NewLine. It then strips Environment.NewLine from each piece, which does nothing after the split. With CountSpace1 it trims its own WhiteSpaceDelimiters table, and with CountSpace2 it uses a plain Trim. The editor's tool getCount has an identical delimiter table, but it splits on a literal "\r\n" to match the editor. So the two agree only where the newline is CRLF. Elsewhere the deadline count keeps each CR as a character, while CountSpace1 or CountSpace2 may trim it at a line end, and the counts drift apart. Fixing just the split string would still leave two copies waiting to diverge again. Both tools can reach the shared StoryEditorCore library, and CCoreCode already lives there, so I'll put one implementation there. It will take the two flags as parameters so that each tool keeps reading its own Settings. Both getCount methods become thin wrappers, and both local delimiter tables go away. The deadline project probably needs a reference to the core assembly, which I still need to check.

Edge cases to keep: a trailing CRLF yields an empty last line that adds nothing. A lone LF is not a line break, so it is counted unless the CountSpace1 table or Trim removes it at a line edge. The full-width space survives CountSpace1 but goes under CountSpace2's plain Trim. The test fixtures currently build their files with Environment.NewLine. They should write "\r\n" explicitly so that the expected counts do not depend on the machine. The tests should pin down the counts under each setting, including a line with a leading full-width space and trailing ASCII spaces.